The scrolling texture offset wraps its vertical component by the wrong period whenever the texture's horizontal and vertical repeat counts differ. This makes the vertical scroll jump or stutter at the wrap point. Both axes should wrap at their own tile size so the scrolling stays seamless.

In both update methods, the one in the base class and its override, `offset` moves by 0.1 × `deltaTime` on each axis and is then wrapped with `%=`. X is wrapped by `len.X / repeatuv.X`, which is correct. Y is wrapped by `len.Y / repeatuv.X`, using the horizontal repeat count. When `repeatuv.X` equals `repeatuv.Y` the two give the same result, which probably explains why nobody noticed. When they differ, Y resets at a point that is not a multiple of its tile height, and the texture jumps visibly.

The fix is to divide by `repeatuv.Y` for the Y axis in both places. The code is duplicated in the override, so fixing only one copy would leave the other class broken. Pulling the wrap into a shared helper would remove the duplication, but I'll keep this to the one-character correction in each copy.

A test should use unequal repeat counts, advance time well past one vertical period, and check that `offset.Y` stays below `len.Y / repeatuv.Y`.